When an activity's resources are listed by name, the list does not match the resources the activity actually uses. Entries are missing, and the order follows the division type instead of the division code. The list should show every resource the activity uses, sorted by division code, so users see the right resources grouped as they expect.

Right now the method builds the activity's code set from each entry's `BorCode` in `activity.Bors`. It then filters `GetResources()` by `ResourceCode` against that set. Those are probably different codes, so resources that belong to the activity are not found and never reach the name lookup. The fix is to collect `ResourceCode` from each entry, so both sides of the `Contains` check use the same kind of key. I would rather do that than translate BOR codes to resources some other way. The entries already carry the resource code, and the rest of the method is keyed on it.

The sort key changes from `ResourceDivisionType` to `DivisionCode`, and the comment has to say the same. The `ReadOnly` branch further narrows `bors`, and I still need to check that it works with resource codes rather than BOR codes. Duplicate resource codes would still make `Add` throw, as the comment warns. Repeated codes in `bors` are harmless, because they only feed a `Contains` check.

A test should build an activity whose entries match some resources and not others. It should check that every matching resource is listed, that codes with no matching resource are skipped, and that the result is ordered by `DivisionCode`.